Opening the page with a perspective in the address (hidPerspective) does not fully switch to it. The views still start in the requested perspective, but the switch itself seems not to happen: the page should then remember it as the selected template and behave as that perspective, for example going from the test lab to another perspective and back. The address should switch the perspective just as the page's own control does.

Today OnPreInit parses hidPerspective and writes it straight into Presenter.TemplateId so that views and controls see that perspective while they initialize. The page's OnInit, though, compares hidPerspective with the presenter's template to decide whether a switch is happening. Because of the early write the two already match, so that switch work is probably skipped. That would explain why SelectedTemplate keeps the old value and test-lab state is not set when the request comes from the address. Posting from the page's own control may hide this for other reasons, but I have not checked.

My fix is to stop touching the presenter in OnPreInit. I keep the requested id in a field, and CurrentTemplate returns that template from PCWebItemHelper.TemplateWebParts while the id differs from Presenter.TemplateId. Child controls initialize before the page's own OnInit, so they still see the requested perspective from the start. My OnInit then clears the field before calling base.OnInit, so the comparison and the real switch run on the presenter's true state. If the id is the same as the presenter's, CurrentTemplate behaves as before. An unknown id yields null. A test should load the address with hidPerspective=6 and expect "var SelectedTemplate = 6;", then load hidPerspective=2 and expect "isInTestLab = true;".